When the car a swarm rocket is aimed at dies, the swarm rocket keeps its dead target and is not destroyed, unlike a regular rocket. Swarm rockets should behave like regular rockets when their target dies, so no stale rockets linger over a destroyed car.

DestroyRocketByTargetSystem reacts to cars dying. Its group only matches AbilityMatcher.RocketElement, so a rocket fired by RocketSwarm, which carries RocketSwarmElement instead, never gets its target cleared. Per the class comment, an unlaunched one is also never destroyed. The fix is to widen the group with AbilityMatcher.AnyOf(RocketElement, RocketSwarmElement). That keeps one system for both kinds. A second system or a shared marker component would duplicate logic or need generator changes. The Execute body probably works on the common Target component and launch state, but I still need to check it. It may test hasRocketLaunch, which a swarm rocket lacks because it uses RocketSwarmLaunch, so that condition may need to cover both.

TearDownRocketElementSystem has the same narrow group, so swarm rockets would outlive a race. I'll widen it the same way. A test should fire a swarm rocket, let it launch and home, then kill its target with heavy damage and assert the rocket entity is no longer enabled a couple of frames later.